Inspection type lookups in the planning module do not work. Listing the distinct inspection types for an application type, and validating an inspection type code against a process state, both query table and column names that do not match the inspection type table in the CDR_Planning schema. These calls fail, or return nothing, instead of finding the configured types. Both should read the real planning inspection type table. They should return the current, unexpired types, filtered by process state when one is given, and resolve a matching code to its key. Screens that pick or check an inspection type depend on this.

The inspection type class builds its SQL by hand. The listing method selects INSPTYPE, EFFDATE, EXPDATE, DESCRIPT and APPROJINSPTYPEKEY from CDR_Planning.PROJINSPTYPE. It keeps rows whose effective date is in the past or null and whose expiry date is in the future or null. When ProcessStateKey is greater than 1, it adds a condition on APPROJPROCESSSTATEKEY. The ValidateInspectionType overload that takes a process state key builds the same kind of query, selecting and ordering by APPROJINSPTYPEKEY. The "PROJ" spelling is the problem. The other planning tables this code talks to are PLAN-prefixed, such as PLANPROCSTATECHECK, PLANHEARING and PLANPROCSTATECHKCASE. The inspection type table and its key and process-state columns probably follow the same pattern: PLANINSPTYPE, APPLANINSPTYPEKEY and APPLANPROCESSSTATEKEY. The queries therefore point at names that do not exist.

The direct fix is to correct the table and column names in these query strings and leave the query logic alone. Another route would be adding a database view or synonym under the old PROJ names. I don't want that, because it hides the mismatch and leaves a second name to maintain. The date window, the ProcessStateKey greater than 1 guard and the ordering all stay exactly as they are. The doc comments that name PROJINSPTYPE should also be corrected, so nobody goes looking for the wrong table.

There is a parameterless ValidateInspectionType too. Its body needs a look for any PROJ-prefixed names I haven't covered. Anything else in the project that references PROJINSPTYPE or the APPROJ columns for inspection types also needs checking, because one stale reference would break the same way.

Edge cases worth keeping in mind are the date window and the guard. An inspection type that expired yesterday must drop out of the listing. A process state key of 1 or less means no state filter at all. The validation overload runs on a lookup: a code that matches nothing should probably still return success but leave InspectionTypeKey at 1 or less, not report an error. Case should not matter either: a code typed in lower case should resolve the same as upper case. I'd confirm both behaviours against how the method reads its result set rather than assume them.

The tests should create inspection types tied to an initial process state: FRAME, REFRAME, and an OLDFRAME that expired a day ago. Calling GetDistinctInspectionTypes with "FRAME" and that state's key should return two rows, so the expired type is excluded. ValidateInspectionType with the state key should resolve "frame" to FRAME's key, and it should succeed for "NONE" while leaving the key at 1 or less. The test helper that creates inspection types needs optional process-state and expiry parameters so these cases can be set up.